The coordinate system enum's "local" member is being renamed to CartesianCoordinates across the project. The combine dialog still uses LocalCoordinateSystem both as its default output positioning system and as the "Local coordinates" lookup option, so it has to follow the rename.

In the combine path, when continueCombine is true, the dialog starts outputPositioningSystem at CoordinateSystemEnum.LocalCoordinateSystem. It only looks at the lookup when ProjectData.PositioningSystem is GPS. The list that fills lookUpEditCoordinateSystem pairs UTM with "UTM" and LocalCoordinateSystem with "Local coordinates". Other files change the enum, so these references probably no longer compile, or point at the wrong member. A shim alias on the enum could keep the old name working, but that would leave two names for one value. Updating the call sites is cleaner, and here it means swapping both references to CartesianCoordinates.

The user-facing text "Local coordinates" stays, so the dialog looks the same. I'll still search the rest of the project for LocalCoordinateSystem, and I'll check that the renamed member keeps its numeric value if enum values are saved anywhere. Tests should confirm two things. First, a non-GPS project combines with CartesianCoordinates. Second, when the GPS user picks "Local coordinates", the selected EditValue carries CartesianCoordinates.